The app's support for the aqicn.org air-quality source is spelled "aiqcn" throughout: the map page's toggle button field and its click handler, the station data type, and the source tag on the map pins. The pins' source label actually reads "AIQCN". The misspelling makes the code harder to search and reason about, and it puts the wrong name on screen. I want the source called "aqicn" / "AQICN" consistently, including the visible pin tag. The app should otherwise behave exactly as it does now.

The map page keeps a Button field, aiqcnButton, labelled "AQI 보기". Its Clicked event goes to AiqcnButton_Clicked. Both refresh paths check whether its text is "AQI 제거" and, if so, call GetAqicn again, because ClearMapPins also removes those pins. GetAqicn cuts the station list out of the response and deserializes it into a List of AiQcn. For each station whose aqi is not "-", it creates a pin with Address set to SourceDataType.AIQCN, Id set to x and Label set to aqi. The constant's value is the literal "AIQCN", so the transposed letters show up on screen as well as in the code. The method GetAqicn is already spelled correctly, which makes the inconsistency plain.

I'm fixing the spelling everywhere at once rather than only in identifiers. I'll rename the field to aqicnButton, the handler to AqicnButton_Clicked, the class to Aqicn (moving its file to match), and the constant to AQICN with the value "AQICN". I could keep the old string value and rename only the constant, but then the visible tag would stay wrong, and that is half of the complaint. Before changing the value, I still need to check whether anything else compares pin Address against the literal "AIQCN", for example pin-tap handling that branches on source. Every such comparison has to move to the constant or to the new spelling.

Some things should not move. Deserialization binds by property names (x, g, aqi), not by the class name, so renaming the class leaves parsing alone. The button texts "AQI 보기" and "AQI 제거" stay the same. The comment beside the button warns that the click handler and both refresh handlers compare against those exact strings, so I won't touch them. The refresh condition and the pin fields other than Address keep their current logic. AIRBOX and AIRKOREA are unaffected.

The UI tests match on screen text, so their expectations must switch to the new tag. After tapping "AQI 보기", the screen should contain "pin: AQICN 55 33.1, 126.1", exactly one occurrence of "AQICN", and the buttons line "AQI 제거". After tapping "AQI 제거", no "AQICN" should remain and three pins should be left. In the refresh case, the new reading "pin: AQICN 99 34.9, 126.9" should replace the old one, with four pins in total. The test where AQI data is unavailable should assert that "AQICN" never appears. If any old "AIQCN" assertions are left behind, the DoesNotContain ones would pass vacuously and the Contains ones would fail, so every test must be updated.